On mobile, the person window's buttons don't match the account menu. "My comments" does nothing. "My releases" opens the wrong page. Logout only clears the local user, so the saved login comes back on the next start. These buttons should do exactly what the account menu's buttons do.

The account menu class in this file already has the right behaviour in OnMyRemarkBtn, OnMyPublishBtn and OnLogoutBtn. They load MyCommentPageAPP and MyElementPublishPageAPP. Logout puts up UIMaskPage while the logout request runs. The mobile person window handles the same actions on its own: MyCommentClick is empty, MyReleaseClick loads "ReleasePageAPP", and LoginOut just nulls cUserBackVO and shows a tip. It never tells the server, never deletes the stored login and never gets a new token. Copying that logic into the window would let the two drift apart again. So I'll make the three handlers public and have the window get the menu through LoadPage<UserMenuPage> and call them. Each handler also calls Hide(), which probably keeps the menu from lingering after it's loaded this way.

The test should click through the person window and check that the comment and publish pages appear. It should check that logout clears cUserBackVO and shows the server's "已经退出" message. Then it should open a fresh session and confirm the user stays logged out.